For water-glycol and potable-water-glycol media, the storage tank's maximum operating pressure ends up empty when only the upper heat exchanger has a pressure limit and the lower one has none. The available limit should be used instead. When both limits exist, the lower of the two should still apply.

The code picks the value with a single lifted comparison. It takes MaximalerBetriebsdruckÜberOberenWärmeübertragerErwärmbar if that is less than MaximalerBetriebsdruckÜberUnterenWärmeübertragerErwärmbar, and otherwise takes the lower exchanger's value. A lifted less-than with a null operand is false, so the else branch wins. That is harmless when only the upper value is null, because the lower value is present. It is wrong when only the lower value is null: wert becomes null and a real upper limit is thrown away. The comment even says so.

The smallest fix is to also take the upper value when the lower one is null. If both are null, the result is still null. If the values are equal, the lower exchanger's identical value is used. If both are present, the smaller one is used as before. I prefer this to adding extra HasValue branches or a Math.Min rewrite because it keeps the existing ternary shape. The comment also needs rewording. Tests should cover these cases: upper-only, lower-only, both null, and two different values such as 10 and 16 bar giving 10.